The main window's code-behind carries a lot of leftover noise: casts to types the values already have, fully qualified names for its own nested enum, an interface restated on the class header, and doubled or needless parentheses around simple expressions. It makes an already long file harder to read and review, and hides the few places where a cast actually matters. I want this code tidied into plain, idiomatic C# with exactly the same runtime behaviour: same slider values, same frame-rate math, same DVD stream and start-time arguments, same progress text.

The window code works, but it reads badly. The update check assigns states as MobileHD.Window1.UpdateState.NewVersionFound from inside Window1 itself. Slider values get (System.Double) in front of integers. dFrameRate entries are cast to double when the array is probably already double. SelectedIndex + 1 is cast to Int32. The list's ItemsSource is wrapped in an extra pair of parentheses before most of its as-casts, though not in the conversion loop. Conditions such as !(bConvertCanceled) and the visibility check in gridMessage_IsVisibleChanged carry parentheses that add nothing. The class header also lists System.Windows.Markup.IComponentConnector, which the XAML-generated half of the partial class probably already declares, so repeating it here is redundant.

My plan is to strip only what is provably redundant and leave every real conversion alone. Nested-type names lose their MobileHD.Window1 prefix. Widening conversions from Int32 to double become implicit. The as-casts lose their outer parentheses. iPercent gets string-concatenated directly, because int + " %" produces the same text as (object)iPercent + " %". I keep the (System.Int32) casts on ColLanguageIDs[...] and ColSubpictureIDs[...] and the (int) casts on iAudioID and iSubPicID. Those collections probably hold boxed or untyped elements, so those casts do real work. Likewise (Int32)qualitySlider.Value and the (Int32) truncation of progConvertAll.Value / iSelectedAll stay, because they narrow double to int.

The cases that need a real check are the index casts and the start-time argument. Dropping (System.Int32) around iSelectedLanguage and iSelectedSubpicture is only a no-op if those fields are already int. If they were long or uint, the indexer call would either stop compiling or bind differently, so I need to confirm their declared types. In (System.Int64)vDVDItem.lStartTime/10000000 the cast binds to lStartTime, not to the quotient. Removing it keeps a long division only if lStartTime is already long. If it were int, the argument type would change and could pick a different miniPlayer_OpenDVD overload. I also check that the method takes a long there. The same expression appears in both the mini player and the cut player call, and both must change the same way.

Rewriting the expression another way, for example with a helper that converts ticks to seconds or with typed collections for the stream IDs, would be a real refactor with its own risk. It also isn't what this task asks for. Keeping the edit purely syntactic means the compiled IL should be essentially unchanged, which is the whole point.

Removing IComponentConnector from the header is safe only if the generated partial still implements it. Otherwise the Connect and InitializeComponent wiring would break at compile time. So I confirm the build succeeds and the window still loads its named elements. Nothing outside this file should need touching, since no member names or signatures change.

Verification is mostly that the project builds and behaves identically. The quality slider should still set videorateSlider to iMin, iMed or iMax for positions 0, 1 and 2. Frame rates still divide by 1000, so 29970 shows as 29.97. Opening a DVD title still passes the same audio and subpicture IDs and the start time in whole seconds, truncated by integer division. The overall progress label should still read a truncated percentage such as "37 %" for 150 / 4. A good check pins down the start-time argument type and value for a lStartTime that is not a multiple of 10000000.